Drag and drop does nothing in the zip designer's tree view. The ItemDrag, DragEnter, DragOver and DragDrop handlers are wired up but empty. Users expect to reorganise the layout by dragging a file, folder or nested zip node onto another zip or folder node. They also expect to drop files and folders from Explorer onto a node to import them there. Drops should be refused where they make no sense: a non-container target, a node dropped into itself or its own subtree, or while the designer is busy or creating.

Today the four drag handlers on ZipTreeView are empty bodies, so dragging a node starts nothing and dropping external files shows the "no" cursor. The designer already has what I need. Container nodes implement IContainable, with AddFileNode, AddFolderNode, AddZipNode and UpdateSize. FileNode has a Delete. ImportFiles and ImportFolder run through _DesignWorker. SelectNode picks a node, and per the comment in the completion handler it also re-enables the tree. The work is to connect these pieces.

For internal moves I start DoDragDrop from ItemDrag with Move as the only effect. I skip the root, because _RootZipNode can't be relocated. I keep the dragged node in a field for the duration of DoDragDrop and clear it afterwards. DoDragDrop blocks until the drop finishes, so the field reliably tells an internal drag from a drag coming in from outside. That is simpler than inspecting the data object's type to decide. A single function computes the effect for DragEnter, DragOver and DragDrop, so the cursor feedback and the actual action always agree. It returns None when _DesignWorker.IsBusy or _IsCreating is set, or when the node under the pointer is not IContainable. That last check also covers a drop on empty space, where GetNodeAt returns Nothing and the TypeOf test fails. For a move, I walk up from the target through Parent and refuse if I meet the dragged node. That blocks both dropping a node on itself and dropping it into its own descendants. Otherwise the effect is Move, or Copy when FileDrop data is present.

The move has to keep the size bookkeeping consistent. For a FileNode I call Delete, which probably removes the node and subtracts its size up the old branch; that still needs checking. Then target.AddFileNode re-adds it, and re-adding should carry the size up the new branch and apply the target's inherited settings, the same as the Add methods do. Folder and zip nodes have no Delete, so I subtract their Size from the parent through UpdateSize, call Remove, and then use AddFolderNode or AddZipNode depending on the type. Afterwards I select the moved node.

External drops reuse Import Files and Import Folder. I first select the target so the imports land in the node under the pointer. The worker takes one job at a time, so I can't start several imports together. I start ImportFiles with all the plain file paths first. Directories go into a queue, and the worker's completion handler dequeues the next folder after SelectNode. When only folders are dropped, I dequeue the first one immediately. This relies on ImportFiles and ImportFolder leaving the worker to finish through that same completion handler, which I should confirm. If an import fails partway, the queue still drains on the next completion, which seems acceptable.

Edge cases to keep in mind: a FileDrop path that is neither a file nor a directory, such as one deleted mid-drag, is silently skipped. Dropping onto a FileNode is refused because FileNode is not a container. Since the handler casts the target to IContainable, I also need to verify that folder and zip nodes implement it.

Tests should cover several things. Moving a file between folders updates both branches' sizes and the new node inherits the target's settings. Dropping a folder into its own child is rejected. The root cannot be dragged. Drops are rejected while the worker is busy. A mixed drop of files and two folders imports everything into the target, in sequence.